When the Level 2 enemy trigger fires, the delayed environment sound is scheduled with Unity's Invoke, so it runs on wall-clock time and cannot be stepped or checked deterministically. I want it to follow the game's frame-driven timing, so tests can advance frames and see the sound start.

Right now, triggering Level2Enemies with the Player scares Civilian2-1 and schedules playEnvSound through Invoke. That is why the test can only check Game.IsInvoking("playEnvSound"). It proves something is queued but says nothing about when it plays. It also escapes the scripted "frames" command, so the real delay cannot be exercised in a headless test. I'll replace the Invoke with a frame-counted delay that lives in the game's own update loop. Then the existing "frames N" console command can drive it, and the state can be read from the Game.envSounds sources. Both the scheduling side and wherever envSounds is exposed need a look so the test can reach it.

The test should pin both edges. Right after the trigger, nothing in envSounds is playing. After running 51 frames, at least one source is playing. Re-triggering afterwards keeps working as before: the Enemy2-3 yaw snaps back to about 180. Exactly how many frames the delay takes, and whether a second trigger reschedules the sound, still need checking against the frame-based version.